The editor components still reach the timeline enums (ObjectType, FaderKeyType, SelectionType) through the old PinnacleServices class and pull in stale namespace imports. Once those enums live directly in Braveren.TaltaNia, the movie editor controls must keep compiling and behave the same.

Right now this control checks whether a clip is a title clip with clip.ObjectType == PinnacleServices.ObjectType.TitleClip, which depends on the using for Braveren.TaltaNia.Api. The enums now sit directly in the Braveren.TaltaNia namespace, so I point the comparison at Braveren.TaltaNia.ObjectType.TitleClip and drop that now-unneeded import. The editor hint text for title clips should come out unchanged. I write the full qualified name rather than adding a using for Braveren.TaltaNia, so I don't pull every type in that namespace into this file.

There is a catch. The file also imports System.Windows.Input, and the reorganized namespaces probably bring in another type called ICommand. To stop the reference from being ambiguous, I add an alias that ties ICommand to System.Windows.Input.ICommand, and I do the same in the sibling editor files. Those files need the same PinnacleServices replacements for FaderKeyType and SelectionType, plus cleanup of dead usings. The check is simple: the project builds, and selecting a title clip still shows the "EditingInTitleEditor" hint.